The FTP file browser gets two things wrong with the device. Dates in the file list are built from the group column of the directory listing, so "Date Modified" is wrong or fails to parse, and how it is read depends on the machine's culture. A downloaded file should also hold exactly the bytes on the device, with nothing added by the text encoding of the writer used to save it. Listing dates and downloads must come out the same on any machine. The file should also stop depending on the external torneTec.Runtime.COMInterfaces namespace.

In the listing parser, after the skipped fields, the code takes the group field into a variable named date. It then reads the next size field and cuts the remaining date text with CutSubstringFromStringWithTrim(ref line, ' ', 8). Finally it calls DateTime.Parse on that text with the group appended. The group is a name, not part of a date, so the result is either wrong or an exception. DateTime.Parse also uses the current culture, so month abbreviations like "Mar" may fail on a non-English machine.

The fix is to skip the group field the same way the field before it is skipped, and to parse only the date text. The listing gives either "Mon DD HH:MM" for this year or "Mon DD  YYYY" for older files. I use DateTime.ParseExact with exactly those two formats, "MMM d HH:mm" and "MMM d yyyy", with CultureInfo.InvariantCulture. I add DateTimeStyles.AllowInnerWhite because a one-digit day or the year form can have two spaces between fields. A file that gives only a time gets the current year, and one that gives a year gets midnight. I need to make sure System.Globalization is imported in this file.

For downloads, data goes straight to destinationFileWriter.BaseStream, but the writer itself is built with Encoding.Default. That encoding can differ by runtime and may carry a preamble, and the writer can put that into the file when it flushes or closes. Building it with new UTF8Encoding(false) leaves no preamble to write, so the file stays byte for byte what the device sent. I could replace the StreamWriter with a bare FileStream instead. But the writer is passed into DownloadDataInChunks, so changing its type would reach further than needed. I also reword the comment in the read loop so it says why the bytes are unchanged.

The COMInterfaces using goes here and in the other file that had it. Those interfaces probably live in this project now, and I should check nothing here still needs that namespace. Tests should list a file modified now and one dated in an earlier year. They should check that the first shows today's date with hour and minute and the second shows midnight of its date. A download test should compare the saved file's bytes to the source file.